The slip search form still qualifies shared globals and helpers through the old module names: Definitions, AppGlobals and ComboHelper. The project now exposes these as FKDef, FK01 and FK04. Sibling forms such as the order search form are moving to the new names, and this form has to follow so that the project builds against one consistent set of names.

The screen should behave exactly as before:
- It preselects the login office when the initial-office setting asks for it.
- It hides the order-number and summary fields when those functions are switched off.
- It shows the row-limit label as it does today.

This form initialises itself from global settings. When gunyKNSK_INIT_JIGYOU equals genmKnskInitJigyou.LoginJigyou, it selects the user's office in cboJigyou through FK04_GetComboSelectIndex, passing gstrInpJigyou. Otherwise it falls back to index 0. It hides and disables the order-number and summary inputs when gkinoNYUSYUKO_USE_JYUNOMEISAI or gkinoNYUSYUKO_USE_TEKIYOU is off. It builds the "上位…件まで表示" label from gunyDEN_SEARCH_TOP, leaving the label blank when that value is 0. Today every one of these references goes through Definitions, AppGlobals or ComboHelper. The rest of the project now refers to those same members through FKDef, FK01 and FK04, so the old qualifiers here have to move with them.

The fix is a mechanical rename at the file's imports and at each qualified use. Definitions becomes FKDef, AppGlobals becomes FK01, and ComboHelper becomes FK04. I am keeping the explicit module qualifiers rather than dropping them, even though the Imports would let the bare names resolve. The explicit qualifiers make it clear at the call site where each global lives, and they avoid ambiguity with any form-level member of the same name. The other part of this partial class already calls FK04.FK04_SetCombo_Jigyou and FK04.FK04_SetCombo_HinSyu explicitly, so the qualified style stays consistent. I am leaving the HBDef and SlipLookup imports as they are. SlipLookup is becoming a Public Module and now uses FKDef.genmLogKbn, so its import still applies.

No logic changes with the rename. The comparison against LoginJigyou, the zero check on the row limit and the "#,##0" format all stay exactly as they are. The main risk is a member name that does not exist under the new module. I still need to check that FK01 actually exposes gunyKNSK_INIT_JIGYOU, gstrInpJigyou, the two gkino flags and gunyDEN_SEARCH_TOP. I also need to check that FKDef carries genmKnskInitJigyou.

A test should pin down the unchanged behaviour:
- The login office is selected when the setting is LoginJigyou, and index 0 is selected for any other setting.
- The order-number and summary fields are hidden and disabled when their flags are off.
- The label is blank for a limit of 0, and a limit of 1000 renders as "上位1,000件まで表示".